Under Mono, the configuration dialog (started with -c) loses what users type into the grid. Moving into the new row commits a blank row, and the values typed there never reach the saved config. The existing test misses this because it adds rows straight to the DataTable instead of typing them. Entering two datasets by hand should save both next to the ones already in the file, with no blank entries.

The print test only counts pages. It should also confirm that every copy carries all the data rows and the correct page footers.

Right now frmConfigure reads the config file into DsConfiguration1 and then sets dgConfig.DataSource to DsConfiguration1.Config. It binds after reading because Mono's grid does not show rows read into a table that is already bound. On save it calls dgConfig.EndEdit, then EndCurrentEdit on the BindingContext for the table, then WriteXml. That looks fine on paper. Under Mono, though, the bound grid commits an empty row as soon as the user enters its new row, and the text typed there ends up dropped instead of landing in the next row. The current test can't see any of this. It calls Rows.Add on the DataTable behind the grid, so the grid's editing path never runs.

I could keep the binding and fight it by ending edits on the currency manager at each row change, or by filtering out blank rows at save time. Both patch symptoms of Mono's binding layer and would still depend on its row-commit timing. The simpler route is to take binding out of the picture. I'll add one grid column per DataColumn in Config and copy each DataRow's ItemArray into the grid as a plain row. On save I'll end the edit, clear Config, and rebuild it from every grid row that is not IsNewRow, reading the two cells. The grid then owns the data while the form is open, and the table becomes a snapshot written at save.

There are some edge cases. The row already in the file has to survive, and it will, because the grid holds a copy of it and the rebuild re-adds it. The trailing new row must not be saved, which the IsNewRow check handles. The last typed cell is still in edit mode when Save is clicked, so EndEdit has to stay before the rebuild. Because the table is cleared and refilled, a row removed in the grid would also disappear from the file. That seems like the right behaviour for a config editor.

The test has to act like a user. I'll add a helper that moves CurrentCell to the grid's NewRowIndex, then for each value selects the cell, calls BeginEdit, and sets EditingControl.Text, so moving to the next cell commits the previous one. Typing two rows, Invoices and Stock, matters because the bug shows up on the second entry. The assertions should require exactly 3 rows in the saved Config, which catches any stray blank row. They should also check that each of Orders, Invoices and Stock maps to its report. Any exception inside the callback gets caught, stored, and the form closed. That way it surfaces as Assert.Null(failure) rather than as the program's message box.

The print test gets stronger at the same time. I'll write a temporary copy of orders.xml with 70 extra Order elements inserted before rptParameters, so the report needs two pages. Then I'll print 2 copies to the PDF queue, wait for a finished file ending in %%EOF, and run pdftotext -layout on it. After splitting on form feeds and dropping empty pages there should be 4 pages. The copies are not collated, so page 0 equals page 1 and page 2 equals page 3. Page 0 should end in "Page 1 of 2". The two distinct pages joined together should show "Period: 2024-03", then rows R01 through R70 in order, then "Page 2 of 2".

With the page count no longer regex-based, the Regex import can go, since Assert.Matches covers the remaining pattern checks. The comment on the print test should note that pdftotext from poppler-utils is needed alongside the cups-pdf queue.